Several enums carry a second set of alias members next to their canonical names, for example ActivityTypes and ActivityStates, and probably ClassificationTypes, ValidateResult.Weights and the embedding, rerank and LLM backend modes. Each alias means the same value as a canonical member. This makes the code harder to read. It also invites mistakes such as one value showing up under two names in switches and comparisons. The classification benchmark preflight uses these aliases throughout. It should refer only to the canonical names, with no change in what it accepts or rejects, so that the aliases can be dropped from the enums.

The preflight checks the workflow before a classification benchmark runs, and everywhere it does so it uses the alias spellings. It resolves the classification activity with ActivityTypes.ClassificationActivity and the DocReview activity with ActivityTypes.DocReviewActivity. It filters patterns on ClassificationTypes.ContentMatchClassification. For a locator's Validate() output it keeps only results weighted ValidateResult.Weights.BadFail. In ValidateLocalOnly it tests backend modes by names such as ExternalHttpEmbeddingApi, ExternalHttpRerankApi, LocalLlm and ExternalLlmApi. The ActivityTypes enum has a block introduced as "the names the callers use for the members above", and ActivityStates has a similar block. These blocks are being taken out, apart from PauseTimeOut in ActivityStates, so every reference to a removed alias has to move to the member it stands for or the project will not compile.

For each reference I map the alias to its canonical member: Classification, DocReview, Classifier, Error, Http, Ollama and OpenAiCompatible. This is a rename of references to values that already exist, not a change in behaviour. The other option would be to keep the aliases and mark them obsolete. That leaves the two-names-per-value problem in place and keeps the preflight out of step with the runner and the locator. Those files are moving to the same canonical names, for example Weights.Error and ActivityTypes.Classification.

Some spots need care. The embedding check currently matches ExternalHttpEmbeddingApi or Ollama. If ExternalHttpEmbeddingApi is an alias of Ollama, as the naming pattern suggests, then testing only Ollama is the same condition. I still need to confirm that in the EmbeddingBackendMode definition before collapsing it. If it were a separate member, dropping it would quietly skip the loopback check for that backend. The same question applies to LocalLlm mapping to Ollama and ExternalLlmApi mapping to OpenAiCompatible. The messages passed to EnsureLoopback already name the canonical backends, which supports that mapping. For the validation weight, BadFail has to be the same value as Error. Otherwise the preflight would start blocking on a different set of results. The locator's own check is also moving from Invalid to Error, which suggests both were aliases of Error, but I want to confirm it against the enum.

Both pattern filters, the locator collection and the external-classifier collection, must switch together. Otherwise one would still reference a removed name. The rest of the project probably also uses these aliases, for example in switches or settings code, and each of those needs the same mapping. Some aliases may appear in serialized settings or persisted activity records as strings, where removing an enum name could break parsing. That needs a look separately, because this file only compares in-memory values.

Tests should pin down three things. Resolving the classification and DocReview activities by type still finds the same activities. A locator whose validation returns an Error-weighted result still makes the preflight fail, and lesser weights do not. The local-only check still requires loopback endpoints for the Ollama embedding backend, the HTTP reranker, and both LLM backends.